When a recording import fails after the old recordings have been cleared, the active 3D graph index still points at entry 1, which lies past the end of the list. It should fall back to a valid entry so later code does not index out of range.

The code removes the existing entries from Varglobales.leswinshoesparenregistrements in a loop, then sets Varglobales.numgraph3Dactif to 1 before it even creates the new unenregistrement and tries the import. If the import branch is skipped, nothing resets the index. Anything that later reads numgraph3Dactif to pick an entry then points beyond the list. The existing comment already flags this.

The smallest fix is an else branch on that import condition that sets numgraph3Dactif back to 0. I keep the early assignment because the success path, which calls reactualisationenfants and graph2Dautomatique, probably relies on entry 1 being active. Moving it could change that behaviour. I rewrite the comment to describe the fallback. I still need to check that entry 0 always survives the removal loop, since the fallback depends on it. A test should make the import fail and assert that numgraph3Dactif is 0 and is a valid index into the list. It should also check that a successful import still leaves it at 1.